The PDF viewer toolbar shows too little. Users see no total page count next to the current page. Beyond the zoom in and out buttons, there is no way to pick a preset zoom level, and the current zoom is not displayed as a percentage. Add a "/ N" page-count label and a selectable zoom-level box that shows the active zoom as a percentage, such as 200%. This makes navigating and zooming multi-page documents clearer.

Right now the viewer test opens a two-page document and waits for the page ListBox and a positive ZoomPercentage. It clicks ZoomInButton and PageNextButton and checks that the second page renders in landscape. The toolbar has no page-count readout and no zoom picker, so the user can't see how many pages there are or choose a zoom directly. I plan to add a named TextBlock, PageOfCountText, bound to the page count and formatted as "/ 2". I'll also add a named ComboBox, ZoomLevelBox, whose items are zoom values such as 200.0. Selecting an item sets the viewer model's zoom, and the box displays the value as a percent. The XAML and the view model probably both need changes, and I'll check how ZoomPercentage scales (0–100 versus a fraction) so the formatting comes out right.

The test should check that the count text reads "/ 2" once zoom is ready, and that PageNextButton is enabled at page one. It should then set SelectedItem to 200.0 on the box and wait until a visible TextBlock inside it shows 2.0 formatted with "P0". Comparing against that culture-aware format keeps the assertion independent of locale.